Two parts of the host's scenes are incomplete. On the campaign map, no level marker has a path piece to the next level, so nothing appears between levels when one is beaten. In a campaign battle, running out of lives should offer the consumables shop: buying continues the battle and closing it loses. But the gameplay scene never builds that shop, and its offer and inventory rows cannot be loaded. The map and the shop should both work here like the real game, and tests in other code should be able to build the gameplay scene.

Today each campaign level marker gets an `IndicadorCampaignModelo` with `trozosCamino` and `trozosCaminoAdicional` set to empty arrays. Its `IndicadorCampaignVista` only has its `sprite` field filled through `Campos`. Beating a level therefore has no path piece to reveal. Whatever the view does to show a newly opened route, probably through an "aparecer" member, has nothing to act on, so the map shows no progress between levels.

I want each marker to own one child piece named "Camino", carrying a `tk2dSprite` and a `SpriteTweenScale`, so the view has something to scale in. The last level has no next level. For it, `trozosCamino` stays empty: the condition is `i + 1 < niveles`. I still create the child there, so every marker is built the same way and nothing reaches for a missing object. `trozosCaminoAdicional` stays empty, because no branching paths are needed yet. The view's field list also needs "aparecer". I am inferring that from how the view probably uses the piece, so I should check the view's code before relying on it.

The larger gap is in the gameplay interface. `UIGeneral` has a pause menu and a lives-for-gems button. The campaign path for running out of lives, though, expects a `tiendaConsumibles` popup, and nothing builds it. The popup is the city's `PopupTiendaConsumibles`. I build it with the same `Popup<T>` helper, filling its labels and grids. Its `tween` gets `OnPopupTweenFinished` on finish, and `BotonCerrarTienda` in its container calls `Cerrar`. It starts inactive so it only appears when it is offered.

The popup lives under an NGUI root named as in the city, so I create a "RootNGUI" object with a `UIRoot` rather than parenting it under the gameplay UI. It probably finds things by that root. Its purchases go through `GestionPeticionesComprar`, which is kept across loads. I only create one when `Instancia` is null, so arriving from the city does not duplicate it.

The popup clones two row templates, `oConsumibleOferta` and `oConsumibleInventario`. I take those from `Resources.Load`. That means registering "BotonConsumibleOferta" and "ConsumibleInventario" with the other resource factories. The first is a `BotonConsumibleOferta` with its icon and price labels, and a `UIButton` wired to `Comprar`. The second is a `ConsumibleInventario` with its icon and quantity label. I could build the rows inline on the popup instead. But loading them the way the shop itself does keeps the popup's code path unchanged, and the city can share the same registrations. The registration has to happen before `EscenaGameplay` runs, so I should confirm where that registration block is called.

`EscenaGameplay` is `internal`. Battle tests, such as the weekly-challenge and lives-run-out cases, probably need to build the gameplay scene from outside this assembly, so I make it `public`. A test should pin down that beating a campaign level reveals its path piece and that the final level has none. Running out of lives in a campaign should open the shop. Buying a consumable should resume the battle with the extra lives, and closing the shop should end in a loss. Rows should appear in both grids. Entering gameplay twice should leave a single `GestionPeticionesComprar`.